The threaded splash start builds and shows the splash window with its own code instead of the file's existing show routine. The two paths can drift apart, so the splash may look or behave differently depending on how it was started. It should be shown the same way everywhere.

Right now the splash thread sets a DispatcherSynchronizationContext, creates a new SplashScreen into SplashInstance, hooks Closed so the dispatcher shuts down, calls Show and then Dispatcher.Run. That duplicates what ShowForm probably already does, so any setup ShowForm applies is skipped on this path. I'll have the thread call ShowForm and keep the Closed hook and Dispatcher.Run. I still need to confirm that ShowForm assigns SplashInstance synchronously on the calling thread. If it doesn't, the Closed subscription dereferences null.

Calling ShowForm means the window is shown before Closed is hooked. I think that is fine. Nothing on this dispatcher is processed until Dispatcher.Run, so a close request cannot be handled before the handler is attached. I'll note that in a comment. A test should start the splash, close it, and check that the splash thread's dispatcher shuts down and the thread ends.